The FL1500 program tests repeat the same plumbing in several places. Two round-trip tests each write the program over the fixture's connection and read the template back with their own cast. Two tests build the sampler tab without its constructor in two slightly different ways, and only one of them loads the pacing source list. The reflection binding flags are also declared locally twice. I want these tests to share one way of writing a program, reading it back and building the sampler tab, so that they stay consistent and a fix to the plumbing only happens once. Test behaviour must stay the same.

Right now `SystemAlarmsChosenInTheAddDialogAreWrittenAndReadBack` and `ASamplerPacingFlowSourceChosenOnTheSamplerTabIsWrittenAndReadBack` both reach into `FL1500Fixture.Connection`. Each calls `WriteProgramSettingsToInstrument` through `Run<FS950ConnectionPayloadBase>`, then calls `ReadProgramTemplate` through `Run<ReadProgramTemplatePayload>` and casts `InstProgramSettings` to the FS950 `ProgramSettings` type. The fixture already has a `WriteProgram` that takes a change callback. That method reads the program, applies the change and does exactly that write. The tests simply cannot use it when they have already edited a program object through a view model.

The cleanest fix is in the fixture. I will split its `WriteProgram` so that the part after the change becomes a public overload taking an `IProgrammingData`, and the callback version just returns that overload's result. The two round-trip tests then become `Assert.Null(FL1500Fixture.WriteProgram(data).Exception)`. For reading back, I would rather use `FL1500Fixture.ReadProgram().ProgramSettings` than add another fixture helper that wraps the template read and the cast. `ReadProgram` is what these tests already use to get their starting data, and the callback `WriteProgram` already hands `data.ProgramSettings` to its change. I still need to check that `ReadProgram` goes through the same template read and gives back the same settings type, so that assertions on `SystemAlarms` and `FlowPaceSource` keep compiling and mean the same thing. If it does, the tests no longer need `ReadProgramTemplatePayload` or the cast at all.

The sampler tab is the second duplication. `TheSamplerTabShowsThePacingSourceReadBack` has a local lambda that creates the tab with `FormatterServices.GetUninitializedObject`, sets `ProgrammingData` by reflection and invokes the non-public `LoadSamplerPacingFlowSourceList`. The pacing-source round-trip test builds its tab inline and skips the list load. I will turn the lambda into a private static `SamplerTab(IProgrammingData)` and use it in both tests, and in the foreach that builds a second tab.

That means the round-trip test's tab now has its list loaded before `SelectedSamplerPacingFlowSource` is set. This is closer to what the real constructor does, which I consider an improvement. I still need to check that the selected-source setter behaves the same with a populated list, and that it does not, for example, ignore or remap a value that is missing from the list. The program is read fresh from the logger, and whether source 1 appears in the list depends on its sensors. So I will confirm the assertion on `FlowPaceSource` still holds rather than assume it.

The binding flags constant `hidden` is declared separately in two test methods, and the new helper needs it too. I will lift it to a private const on the class and drop the local copies. The `_sensorType` field access and the `LoadSamplerPacingFlowSourceList` lookup then share it. The helper gets a short summary saying the tab is made without its constructor and given its list as that constructor builds it, so the reflection does not look arbitrary.

The assertions stay as they are, since this is a refactor. The alarm test should still see `SensorTimeOut` and `InternalDigitalInput1` with normal action. The pacing test should still read back source 1. The read-back test should still see sources 0 and 1 with 1 selected on both the open tab and a fresh one. Running the three tests against the logger is how I confirm that the fixture's write overload and the shared tab builder changed nothing. Any other test that calls the callback form of `WriteProgram` should also still pass.